When a BYOJeopardy file fails XML parsing for any reason other than not being XML at all, the user gets a separate XML-specific error box. Such failures should be reported the same way as every other file-open failure. Plain-text files should still open through the non-XML fallback.

Right now the catch for System.Xml.XmlException takes every XML error. It logs the message. If the message contains "Data at the root level is invalid", it disposes frm and returns OpenFile_as_not_XML(FileName). Otherwise it shows its own "Error Opening File" box, disposes frm and returns false. That second branch duplicates work the general catch(Exception e) handler is meant to do. I'll add an exception filter so this catch only takes the root-level case. It then just logs, disposes and falls back. Any other XmlException skips it and goes to the general handler.

I still need to check that handler. It must dispose frm, tell the user something useful and return false, or the form leaks. Filters also need a C# 6 compiler, so the project's language version needs a look.

Matching on message text is English-only, and that is unchanged. A test should confirm that a plain-text file still opens through the fallback. It should also confirm that a broken XML file, such as one with an unclosed tag, reaches the general handler and the open returns false.